Two things go wrong when tickets used on a sale are given back at the till with TicketReturn. First, the reply lists each ticket with its serial number in the ticket id field, so callers cannot tell which ticket type each serial belongs to. Second, those same uses still show up in a member's list of uses in error (QueryTicketUsedError), even though they have been properly returned. The reply should carry the real ticket id, and returned uses should drop off the error list, so tills and staff are not chasing problems that no longer exist.

When the reply from TicketReturn is built, each TicketInfo copies SerialId, TicketDesci, TicketType and TicketId from the matching CRM tender. TicketId comes from TenderID, which is the serial, not the ticket. The tender should probably carry the ticket id as Tender_TicketId, which is the field to read. The error query in the ledger code lists 'U' rows whose transaction has no xf_transsalestotal row. It skips a row only if an 'R' ledger row has the same xf_transactionid. A till return is written under its own transaction id (RT1 in the test), so that check never matches it. The return rows do have xf_parent_docno set, so I also treat an 'R' row whose xf_parent_docno equals the use's xf_docno as clearing the use. I keep the old transaction-id match alongside it, so that existing return paths still count. The docno match does not look at store, till or date. Whether docnos can repeat across those needs a look, but it is probably the link the return already records.

For the test, the return of TX1 should now also check that back.TicketInfo_List[0].TicketId is "T1". It should also check that A1 is no longer in QueryTicketUsedError("V001"). To test that second point, TX1 must still lack a sales-total row. Otherwise A1 would drop out of the list for the wrong reason. So the setup inserts only TX2's row (docno D2) before the refund by receipt. The rest of that refund check, which expects A3 back and active, does not change.